Removing a polyline's error marker needs the polyline curve itself, but the removal paths call it without one. The single-polyline remove path and the clear-all path should both pass the relevant curve, so markers are taken down cleanly in either case.

Right now the static Remove(Curve oPoly) looks up the marker for oPoly and calls its Remove() with no arguments, even though the caller already holds the curve. The clear loop does the same for every marker in a copy of _Polylines. I am changing the marker's Remove to take the curve, probably because it needs to detach something from the curve or read its data. For the single remove path I can just pass oPoly along. In the clear loop there is no open curve, only o.Polyline, which looks like an object id. So I open it ForRead inside TransactionHelper.RunIn on o.Polyline.Database and dispose it after the call.

Edge cases: a polyline that has been erased, or whose database is already closing, may make GetObject throw or return null. With the `as Curve` cast, a non-curve also gives null. I need to check how Remove handles a null curve. Each marker now gets its own transaction. That is simpler than grouping markers by database, but it costs more when there are many markers.

The loop still iterates a ToList copy because Remove takes the marker out of _Polylines. _Polylines.Clear() and the document loop after it remain.

A test should clear markers across several polylines and confirm each marker gets its matching curve. It should also call Remove(curve) on one polyline and check that its marker is gone.